The search box's drop-down list misbehaves on Linux X servers that run without a window manager. Clicking elsewhere in the application leaves the list open on screen, because it only closes when it loses activation, and such servers never report that. The list also has a tool-window frame where a plain bordered drop-down is wanted, and its columns leave unused space at the right edge. The list should close on any mouse press outside it, except a press on the list button, which still toggles it. Each column should fit its text, and the last column should fill the remaining width.

Today `ListPopup` is a `Form` with `FormBorderStyle.FixedToolWindow`, no control box and an empty caption. The search box creates it, hooks `FormClosed` and calls `Reload`, and on failure calls `popup.Close()`. Closing on a click elsewhere depends on the form losing activation. Under an X server with no window manager the Deactivate notification never arrives, so the popup stays up until Escape or a pick. The tool-window frame also depends on a window manager to draw it, so there it probably renders as a bare or odd-looking window.

For the frame, I'm making the form borderless and giving it a 1-pixel `Padding` with a `SystemColors.ControlDark` back colour. The docked children then leave a thin dark outline that acts as the border, with no help from the window manager. One side effect is that `LblCount` would inherit the dark back colour, so I set it back to `SystemColors.Control` explicitly.

For outside clicks I looked at hooking `Deactivate` harder or capturing the mouse. Capture fights with the grid and text box inside the popup. So `ListPopup` implements `IMessageFilter` and watches left, right and middle button-down messages, both client and non-client. For each one it resolves the target with `Control.FromChildHandle`. If the target is not in this form and is not `search.BtnList`, the filter schedules `Close` through `BeginInvoke`. The `BtnList` exception matters because that button already toggles the popup. Closing it in the filter and then having the button reopen it would flicker. A null control, meaning a window we don't own, counts as outside. The filter returns False so the click still reaches its target. The `isClosing` check stops a burst of presses from queuing several closes. I register the filter in `Shown` and remove it in `FormClosing`. The filter is application-wide, so a forgotten one would keep a closed form alive and keep closing things.

Since the filter is only registered once the form is shown, a popup whose `Reload` fails is never shown. Calling `Close` on that unshown form probably doesn't raise `FormClosed`. If so, the handler that normally clears the reference never runs, and the search box keeps a stale `popup`. In that branch I'll dispose the form and set `popup = Nothing` directly.

For column widths, `AutoSizeColumnsMode.AllCells` fits each column to its content but leaves a gap to the right of the last one. I'm dropping it. On `DataBindingComplete` I'll measure each column's header and every row value with `TextRenderer.MeasureText` and set the width to the widest plus 12. The last column then grows by whatever client width is left after subtracting the padding, a vertical scrollbar's width, the summed widths and a small margin. It never shrinks below its measured width. The handler exits if the data source isn't a `DataTable` or its column count doesn't match the grid's, since measuring by index would otherwise misalign.

A test should open the popup from the search box and send a mouse press to another control on the owning form, then check that the popup has closed. A press inside the filter box or grid should leave it open. A press on the list button should toggle it exactly once, not close and reopen it. A failing `Reload` should leave no popup referenced and no filter registered. After binding, the last column's right edge should reach the client area minus the scrollbar allowance.